Callers that want to give a sequence flow a condition expression have to do several steps themselves. They must switch its condition type to Expression, find its ConditionExpression attribute, and then set that attribute's body. I want one call that takes the sequence flow and the body text and does all of this.

Today this helper only has SetExpressionBody(BPMNAttribute, string). It writes the "ExpressionBody" text of an expression attribute it is handed. For a sequence flow, the caller first has to make sure IsConditionTypeExpression() holds, calling SetConditionTypeExpression() if not. Only then does the flow have a meaningful ConditionExpression attribute, which the caller must look up with GetAttributeByName. Code that sets conditions probably repeats that sequence, perhaps the new simulation or updater code. Forgetting the type switch would leave a body on a flow whose condition type is not Expression.

I will add an overload that takes a BPMNSequenceFlow. It returns quietly on null and switches the condition type only when it is not already Expression. It then delegates to the existing attribute overload, so the text-setting logic stays in one place. The class needs a using for the ConnectingObject namespace.

One open point is whether GetAttributeByName("ConditionExpression") can return null right after the switch, and how SetText handles a null attribute. That still needs a look. Tests should cover a flow with condition type None, a flow already set to Expression, and a null flow.